The box-pushing code in EntityDizzyBoxes builds a one-element array just to hold a single target position, then reads it back once. This adds noise and an allocation for nothing. Please simplify it so the move target is written directly, with movement behaviour unchanged.

The move setup picks a random direction on the X/Z plane, normalizes it, and wants the box to travel 32 units that way over 0.7 seconds with linear easing. The target is stored in a `Vector3[]` of length one and read back straight away as `positions[0]`. Nothing else touches that array, so it is a leftover that hides what the code does. It probably also costs an allocation each time a box is moved. I'll pass `box.transform.position + moveDir * 32f` straight into the `moveArgs` hashtable under "position". I could keep a named local instead, but the expression is short and used only once, so inlining reads fine.

The value is computed at the same point from the same inputs. The 0.7 time and linear easetype stay the same, so behaviour shouldn't shift. A check should confirm that a pushed box still ends up 32 units from its start along the chosen direction.